The controller that wires up the in-game HUD and popups is full of noise. Its redundant casts wrap calls like GameObject.Find and GetComponent<T>, which already return the right type. A money label prepends an empty string before formatting. Several comparisons use bare magic numbers (0, 1, 2) to mean "post succeeded", "kid character" or "female". The same magic-number checks are being cleaned up across the character code. This file should read the same way, with named constants in place of raw integers and no pointless casts, and its behaviour must not change.

Right now the controller grabs its references with expressions like ((SpriteText)topBarPanel.transform.Find(...).GetComponent<SpriteText>()) and ((GameObject)GameObject.Find("SoundFXManager")). The generic GetComponent<T> already returns T, and GameObject.Find already returns GameObject, so every one of these casts is a no-op that only adds parentheses. The same goes for headCam = ((GameObject)headCamParent).GetComponent<Camera>(), where headCamParent is already declared as a GameObject. The money display does "" + (BankBalance).ToString("n0"). The ToString call already yields a string, so the concatenation does nothing.

The more important smell is the magic numbers. PostCharacterResult checks errorVal == 0 for success. The head-camera placement checks i_char.CharacterType == 2 for a kid and i_char.Profile.Sex == 1 for female. Elsewhere the same conventions are being replaced. Character, CharacterControls, StoreCharacter and ChildCharacter now use CharacterTypes.Kid, GlobalConstants.CharacterType.Player and GlobalConstants.Characters.Male, and SpouseCharacter uses GlobalConstants.CharacterType.Spouse. If this file keeps its literals, anyone renumbering those enums later would miss it silently.

So I'll drop each redundant cast and keep the Find/GetComponent call chain as it is. Any null-reference behaviour stays identical: a failed Find still throws on the chained GetComponent exactly as before, because the casts never guarded against that. For the success check I'll compare against eBraveBexError.eBraveBexErrorSuccess cast to int, since the callback receives a plain int. I'm probably right that this enum member has value 0, but I need to confirm it before relying on it. For the kid check I'll use CharacterTypes.Kid, which the other files already compare against CharacterType directly without a cast. For the sex check I'll cast GlobalConstants.Characters.Female to int, because Profile.Sex is an int. That enum member has to equal 1 for the branch to behave as before. The other files only show Male standing in for the literal 0, so Female's value needs a look too.

I'm not touching the ((UIPanelBase)disasterPopupPanel).Dismiss() cast. It may be doing real work as an upcast for member access, and nothing in this task asks for it. I'm also leaving the error-log branches after the Find calls alone. They check for a null component, and that path is unchanged.

The other call sites have already been moved onto the same constants: pet creation uses ePetType, the lemonade action uses eActionType, and ProfileUtil uses GlobalConstants.Characters.Male. This file just needs to match. I should still search the project for any remaining CharacterType == or Sex == literal comparisons that this sweep missed.

There's little to unit-test because this is a pure refactor. What should hold afterwards: a kid character still gets headLocalPos.y of 10, a female adult still gets 41, and a success code still logs "Post successful: character created". The money text should still render with thousands separators, as "n0" always did. The check that matters most is that the enum values line up with the old literals (success = 0, Kid = 2, Female = 1). If any of them differs, the head camera or the post-result branch would quietly change behaviour.